Several import methods in the patient management data-exchange code put the result of the delegated ImportEntity call into a local named `process` and return it on the next line. The same pattern of throwaway temporaries turns up elsewhere: redundant loop-variable copies and unused locals. None of this changes behaviour, but it adds noise and draws analyzer warnings. Tidy these import methods so each returns the manager's result directly. Behaviour, signatures and argument validation must stay exactly as they are.

Each of the four import methods (risk indicators, predefined comments, predefined comment associations and free-text comments) checks its arguments with Contract.Requires<ArgumentNullException>. It then calls ImportEntity on the matching data-exchange manager with entity, entityMergeRegistrar, sessionConfiguration, dataExchangeTransmission and eventLog, stores the result in `process`, and returns it. The local is never read in between. It adds a line and a name that says nothing, and tools probably flag it as a redundant temporary.

I will return the manager call straight away in all four methods. The contract preconditions, the argument order and the manager fields stay as they are. That includes `_predefinedCommentAssocationDataExchangeManager`, whose spelling is odd. Renaming that field would touch more code than this cleanup should, so I leave it. I could have renamed `process` to something clearer, but a variable whose only job is to be returned is better removed than renamed. Nothing happens between the assignment and the return, so no evaluation order or exception timing changes.

The same pass covers related spots. In the comment flag logic, the unused `retVal` and the intermediate `boolean` go, and `_hasComment` is assigned directly. In the PathTrack import loops, the `id` loop variable that was only copied into a named local is replaced by naming the loop variable itself. I need to check that the lambdas in those loops still capture the right value; with C# 5+ foreach semantics they do. No tests should change meaning. Existing import tests should pass unchanged and confirm that each method hands back exactly what its manager returns. The null-argument cases should still throw ArgumentNullException as before.